The sync progress dialog's view model no longer lines up with the account sync status values it uses. It still refers to states called Pending, Completed and Failed. The card view models that share the same status type use a different vocabulary (Waiting, Downloading, Processing, Complete, Error), so the desktop app's per-account sync status handling is inconsistent and probably does not build. The dialog should use the same status vocabulary as the rest of the bank sync UI. Accounts should still start as waiting, end as complete or in error, and show the same status text as today.

SyncProgressViewModel keeps one AccountSyncProgressItem per account. Each item starts with status Pending and the text "Waiting...". When the sync finishes, every item that is not Completed or Failed is forced to Completed. When the sync fails, any item still Downloading or Processing is marked Failed. AccountSyncProgressItem derives IsComplete and HasError from Completed and Failed, and GetStatusText maps each value to display text. LinkedAccountCardViewModel uses the same SyncProgressStatus type and is moving to Waiting, Downloading, Processing, Complete and Error. The member set is probably now those five, so Pending, Completed and Failed have to become Waiting, Complete and Error here too.

The project also has SyncStatus (Pending, Syncing, Complete, Error, Skipped) and AccountSyncProgress (Waiting, Syncing, Complete, Error). Either could look like an easier fit, since one of them still has Pending. I am not switching to them. SyncStatus has no Downloading or Processing, and both of those drive the failure path here. Keeping SyncProgressStatus also keeps this dialog on the same type as the linked-account cards. So I only rename the member references and leave the logic and the user-facing strings alone: "Waiting...", "Complete" and "Failed" on items, and "Error" from GetStatusText.

The filters have to keep their meaning. Completion must still skip items already in a terminal state, now Complete or Error, so a failed account is not relabelled as complete. Failure must still only touch Downloading and Processing. The IsComplete and HasError notifications on Status changes stay as they are. Any XAML converters or bindings that name the old members still need a look. A test should pin down these behaviours:
- new items start Waiting;
- completion turns Waiting and in-progress items into Complete but leaves Error items alone;
- failure turns only Downloading and Processing items into Error;
- IsComplete and HasError follow Status;
- GetStatusText returns the expected text for every value.